In the settings window, importing a settings file writes the imported values into the stored settings, but the window's controls keep showing what was displayed before the import. If the user then presses OK, those stale control values are saved over the freshly imported ones, so the import is silently undone. After a successful import, the window should show the imported values, so that pressing OK keeps them and the user can keep editing from the imported state. The rest of the window's behaviour should stay as it is.

Right now the constructor reads AppSettings straight into each control while building it. The opacity slider and its percentage text, the colour scheme combo, the dark-theme and always-on-top checkboxes, the font size and density combos, the sounds checkbox, the three sound combos (set inside CreateSoundRow from a selectedId argument), the weather refresh combo and the city box are all filled in place. The import handler calls AppSettings.TryImportSettingsJson and, on success, only sets a status line. The comment there admits the flaw: the controls are not refreshed, and OkButton_Click writes their current values back over the imported ones.

The cause is that "load settings into controls" exists only as scattered initialisers in the constructor, so nothing can run it a second time. I want one method, ShowSettings, that pushes every current AppSettings value into the controls. The constructor calls it once at the end, after the content is built, and the import handler calls it again after a successful TryImportSettingsJson, before it sets the status text. A failed import leaves the controls as they are.

One option is to leave the constructor as it is and copy just the assignments into the import path. That keeps two lists of fields that have to stay in sync, and the next setting someone adds would almost certainly be missed in one of them. Another option is to rebuild the whole window content after an import. That is heavier, it throws away the scroll position and the status text, and it means rebuilding the Test button handlers. A single refresh method avoids all three problems. For the sound rows, CreateSoundRow no longer takes selectedId and only builds the row. The Id-based selection, with its fallback to SoundPreset.All[0], moves into a small static helper, SelectSoundPreset, so the refresh method can reselect all three combos.

Edge cases stay as they were, because the same expressions run. The scheme is still matched by Id, with a fallback to ColorScheme.All[0]. An unknown sound id still falls back to the first preset, so Test always has something to play. The weather refresh combo still gets the int itself as SelectedItem, so an imported value outside 5/15/30/60 leaves nothing selected and OK keeps the old interval. I'm not changing that here. Setting the slider's Value might fire a ValueChanged handler that updates the percentage text, or even applies the opacity live. That probably needs a look, but the refresh sets the text explicitly as well, so the display is right either way. Likewise, setting SelectedItem on the scheme combo or IsChecked on the checkboxes could trigger live-preview handlers if any are wired up. That would be harmless, since they would reflect the imported values anyway.

Apart from the import handler's comment, nothing outside this class should need to change. CreateSoundRow is private, and its three call sites are in the constructor. The comment should now say that the controls are refreshed, and that credentials are not part of the file. Per that note the import does not carry credentials, and the refresh does not touch any credential fields, so whatever the user has there stays.

A test should import a JSON file with values that differ from the current ones (opacity, scheme, theme, font size, density, sound ids, refresh minutes, city), then press OK and check that the saved settings equal the imported values. It should also check that opening the window normally still shows the stored values, and that an import with an unknown sound id selects the first preset.